Restarting a particle emitter that has a start delay ignores the delay: the emitter resets its age and spawn count but not its delay timer, so a replayed effect fires at once instead of waiting like it did the first time. Separately, the emitter's geometry draw path duplicates the particle fill. Each time it is filled it writes vertices into the free part of the shared particle buffer and copies them out. Emitters are meant to be drawn through the particle lists only. A restart should behave like a fresh start, and the geometry path should not touch the particle buffers.

The restart routine sets mAge to zero, sets mParticlesSpawned to zero and puts mState back to Playing, then deals with any active particles. It never touches mDelayTimer. On the first run the timer presumably starts from mProperties.Delay and counts down. After a restart it still holds whatever value it had wound down to. So a delayed emitter replays with no delay, or with only the remainder. The fix is to set mDelayTimer back to mProperties.Delay alongside the age and spawn count. Reading Properties at restart time also picks up a delay changed since the emitter was built, which is what a user editing the effect would expect.

The geometry override of FillRenderBuffer does a lot of work for a path emitters should not take. It builds a BrainParticleRawRenderData and starts a counter at BrainParticleDataTree.ParticleCountUsed[0]. It runs the particle fill into TemporaryParticleVertexBuffer0 past what the lists used, grows m_Vertices if needed and copies the vertices across. Then it builds a new in-memory DrawCallParams every time. That couples the emitter to buffer 0 and its counter, and it allocates when the array grows. It also gives the emitter a second, divergent way of drawing itself. One alternative is to keep the copy but harden it with a bounds check against the shared buffer. That still leaves two draw paths for the same particles, though. I prefer to reduce the override to the plain geometry fill. It should hand over mWorldMatrix, m_GeomColor, m_GeomInfo, m_VertexBuffer and m_IndexBuffer, along with the shadow flag and AABB, and clear mRequiresFilling. The doc comment should say that emitters are drawn through the particle lists. Highlight alpha, hue and improved alpha blending then no longer get set on the item here. That is acceptable only if no emitter ever reaches this path, and I need to check that.

The zero-triangle guard in Render existed because the copied geometry could be empty. With the fill gone, Render can call m_GeomInfo.Draw() directly. If some caller still draws an emitter as geometry, m_GeomInfo may be unset, so I want to confirm nothing routes emitters through Render.

mState is assigned in the restart method, and the private field and the public State property are declared here. I think the state now lives in another declaration, so this one has to go to avoid a duplicate. I still need to look at where it ends up and check that callers of State still compile. The per-particle fill that the geometry path used stays in place for the particle lists.

A test should pin down three things. First, after a restart, an emitter with a nonzero Delay spawns nothing until the delay has elapsed again, and it spawns once the delay passes. Second, filling the emitter's geometry item leaves ParticleCountUsed[0] and the shared vertex buffer untouched. Third, effects still render through the particle lists as before.